In the sound-strip sampling code, the ratio of strip pixels to sound samples sits in a variable called `ch_pos`. The name suggests a channel position, so anyone reading the loops that walk leftward from the first hole is likely to misread the arithmetic. The variable should get a name that says what the value really is, and the program's behaviour must stay exactly as it is now.

The value is set as totalStripLength divided by soundDataLength, both converted to double. The comment above it already calls this pixels per sample and notes that it comes out near 0.25, so several neighbouring samples read the same pixel column. It is then used twice, once in the stereo branch and once in the other branch, to compute ix as firstStripPos minus the rounded value of i times the ratio. The name `ch_pos` clashes with how the value is used. Nearby there is real channel-position work going on, for example `_sndCtrY` coming from SetChannelPosition, so a reader could easily take `ch_pos` for a vertical track coordinate. I am renaming it to `pixelsPerSample` to match the existing comment.

This is a pure rename. The declaration, the assignment and both uses change together, and nothing else moves. The variable is local, so no other code should refer to it, though a quick search of the project is worth doing. The rounding, the leftward direction and the ix values should all stay identical. If there is a test, it only needs to confirm that decoded sound output is byte-for-byte the same as before.